The result screen and nearby UI classes have redundant casts and unused locals that add noise and compiler or IDE warnings. Tidy them away so the code reads cleanly, and keep every label and value the result screen shows exactly the same.

In ResultUI, MaxScore is assigned from desc.MaxScore through an explicit long cast. The level label is built by casting UserPlayerData.Level to int before calling ToString. Both casts look like leftovers that do nothing. The same kind of noise is handled in the inventory and message box UI: `as GameObject` after an Instantiate that already yields a GameObject, and unused SharedData.InvenData locals. I drop the casts rather than suppressing the warnings, so the intent stays readable.

The level cast is the risky one. If Level is an enum, a float or a nullable, dropping the int cast would change the text on the label: an enum name instead of a number, or a decimal. I still need to check its declared type. It is probably an integer type already. For MaxScore, a non-widening source type would simply fail to compile, so the compiler catches it. A test should pin the level label and the max score value for a sample result, so they match what the screen shows today.